The no-spawn zone around a base is off-centre. It runs from the object's position minus 50 to its position plus width plus 50, as if Position were the left edge, but Position is the centre. Robots then appear inside one side of a base and the other side stays needlessly blocked. The zone should be symmetric around the base's centre.

SetupBounds currently sets minBounds to Position.X minus 50 and maxBounds to Position.X plus Size.X plus 50. That treats Position as the left edge. For a centre-anchored sprite the left side of the object gets no padding beyond 50, while the right side gets the full width plus 50. The fix is to offset by half the width on each side, giving Position.X ± Size.X/2 ± 50. With position 100 and width 20 that blocks 40 to 160. I am keeping the same bounds value of 50 and the same setBounds call.

The doc comment has to change too, since it still describes the 50-to-170 example. The spawn test that checks robots against each base should then assert exclusion over position −60 to +60, not −50 to +70. That test probably relies on 20-wide bases, and I should check that.